The particle editor panels for velocity and position zones still use the old zone-kind names: DiscZone, DiscSectorZone, LineZone, LinearRectangleZone and RectangleZone. The particle library's ZoneId enumeration, whose value is saved as a byte before a zone's settings, now names these kinds without the "Zone" suffix: Disc, DiscSector, Line, LinearRectangle and Rectangle. PointZone becomes Point, and MultiZone keeps its name. The editors need to follow the library's names so they build again. Each panel must still pick the right kind for the current zone and open the matching settings control.

The velocity panel first works out which kind the current zone is. It tests this.velocity.Zone against each Info type in turn: DiscZoneInfo, DiscSectorZoneInfo, LineZoneInfo, LinearRectangleZoneInfo, MultiZoneInfo, PointZoneInfo and RectangleZoneInfo. It then sets a fully qualified VideoTimeline.MediaDraw.CustomParticles.ZoneId value, and Point is the starting value. When the user picks a kind, a switch on zoneId keeps the existing zone if it already has that type. Otherwise it replaces the zone with a new default instance and hands it to the matching user control. The position panels do the same with their own zone fields.

What needs fixing is only the member names. ZoneId in VideoTimeline.MediaDraw.CustomParticles declares Point, Line, Rectangle, LinearRectangle, Disc, DiscSector and MultiZone. Every reference to DiscZone, DiscSectorZone, LineZone, LinearRectangleZone, RectangleZone or PointZone therefore fails to compile. In this velocity file, Point and MultiZone already match, so only the detection chain and the case labels for the other five kinds need new names. The position panels also need PointZone changed to Point, both for the starting value and for the PointZoneInfo branch.

I could add aliases or a second enum in the editor project that keeps the old spellings, but that would give two names for one saved byte and invite drift. Renaming at every use is mechanical and keeps one source of truth. I am leaving the type tests, the keep-or-replace rule and the EnterControl calls exactly as they are. Each call keeps its current boolean argument: false in the velocity panel and true in the position panels.

One effect goes beyond compiling. At least one position panel fills its list box from Enum.GetNames(typeof(ZoneId)), so users will now see "Disc", "Line", "Rectangle" and so on in place of the suffixed names. "MultiZone" keeps its suffix, so the list reads a little unevenly, but that is the library's choice. The velocity panel also fills a list before its handler runs, probably from the same enum names; I still need to check that. Any code that matches these names as strings, or maps SelectedIndex to an enum value, depends on the declaration order. The library now sets that order, and I should check it against how each panel converts between index and value. The null case is unchanged: a null zone, or one of no listed type, still falls back to Point.

The listed hunks may not cover everything in this file. Further down, the PointZone and MultiZone cases probably already use names that match, but I will search the file and the rest of the editor project for any remaining old member names. Those include pattern matches, string comparisons and resource keys. I also need to check other panels that may switch on ZoneId, which the compiler will flag.

A test should pin down, for each Info type, that the detection chain returns the ZoneId with the matching name, including the Point fallback for null. It should also check that choosing each ZoneId either keeps an existing zone of that type or creates a fresh one of the correct class. It is worth asserting that the list of names the editor shows equals Enum.GetNames(typeof(ZoneId)), so a later rename in the library is caught at once.